The student admission form fails in a few ordinary situations. If the admission or join date picker holds text that cannot be read as a date, leaving the admission date field throws instead of being handled like any other invalid date. Loading the batch list for a classroom can fail, and after such a failure the main connection can be left with a reader still open, which breaks whatever runs next. Picking a batch when no classroom is selected also throws. The form should handle each case cleanly so staff can keep working without errors or a stuck connection.

In dateTimePickerAddDate_LostFocus the two Convert.ToDateTime calls on dateTimePickerAddDate.Text and dateTimePickerJoinDate.Text sit before the try block. An empty or malformed picker text throws a FormatException that the handler's own catch never sees, so it escapes the event handler. The handler already uses its try/catch as the single "this date is invalid" path. Moving both conversions to the start of the try routes an unparsable date through that same path. I leave the max-date query and the comparisons alone. The matching handler on the update form gets the same treatment.

getBatchesNow has two problems. The comment inside the read loop says the per-batch student count runs on garvozaConnecRemoteCopy, because dr4 is still open on the main connection. The code, however, checks and opens garvozaConnecRemoteCopy2. So the connection the count probably runs on may never be opened, and that would throw on the first batch. I switch the state check and Open to garvozaConnecRemoteCopy so the code matches the comment. Whether Copy2 is still needed anywhere else needs a look. The second problem is that dr4 is declared inside the try. When anything throws mid-loop, the catch cannot close it, and the main connection is left with an open reader, so the next ExecuteReader on it fails. I declare dr4 as null before the try and close it in the catch if it was created. This is the same pattern other pages use for their readers. I close the reader rather than the whole connection, because other code shares garvozaConnecRemote and expects to reopen it only when it is Closed.

The batch selection handler guards only on comboBatch.SelectedIndex and then indexes classRoomCapacityArray with comboClassRoom.SelectedIndex. When no classroom is selected, that index is -1 and the lookup throws. Adding comboClassRoom.SelectedIndex != -1 to the same condition skips the full-batch check in that state. The existing -1 guard on comboBatch, which absorbs the re-entrant call fired when the handler resets the selection, keeps working as before.

Tests should cover several cases. Leaving the admission date with garbage in either picker must not raise an unhandled exception. A failure partway through loading batches must leave garvozaConnecRemote with no open reader, so a following query succeeds. Loading batches for a classroom with several batches should fill existingBatchStudentsArray without error. Selecting a batch while comboClassRoom has no selection should do nothing. A full batch with a classroom selected should still prompt.